The log table's duplicate-name check no longer builds. Its call that reports a duplicate name to the compiler error list still uses the old argument names, and the error-list API now expects different ones plus an error code. The check should compile again and keep reporting duplicates.

When a renamed log-table entry collides with an existing name, the code adds a compiler-type error item with the localized "CMS_OSCILLOSCOPE_MSG_NamedDuplicate" text and the "BOP_COLUMN_NAME" label. It then shows the compiler error layout and returns without applying the new name. The call uses the named arguments message, columnOne and columnTwo. Those names no longer match the AddItem signature, which probably now takes description, program and position, plus a trailing error code. Other callers across the project are being given an extra trailing string.Empty for this too.

I'll keep named arguments rather than switching to positional ones, so the mapping stays readable. message becomes description, columnOne becomes program, and columnTwo becomes position. I'll pass an empty errorCode, since this check has no code of its own. Behaviour stays the same: the same text, the empty first column and the column-name label. A test should confirm that a duplicate name still produces one compiler error with that text, that the layout is shown, and that the old name is kept.